When an opening's trimmers run to the bottom or top plate, they currently stop at the host's profile instead of on the plates. As a result a trimmer can start at the profile line, for example at height 0 with the plate under it, so it overlaps the plate. Trimmers should stand on top of the bottom plates and stop under the top plates, just as the kings beside them already do. Otherwise the model has clashing members and wrong lengths.

The join routine for trimmers that stand on the bottom plate or reach the top plate asks the intersect manager for the host's profile along zUp. It then sets p1 to the start hit and p2 to the end hit. Those hits lie on the profile line, which is the underside of the bottom plates and the top edge of the top plates, so each trimmer end ends up inside a plate. The kings already stand between the plates, which is why the two disagree. I will raise p1 by the frame's bottom plate height (frame.GetBottom_Plate_h()) and lower p2 by the top plate height (PlateFrameExtensionUtils.GetTop_Plate_h(frame)), adding the using for that helper's namespace. I am not reworking the intersection itself, because the profile is still the right reference and only the plate thickness is missing. The sloped-end logic for headers and sills (half the rise, pToAdd2/pToAdd3) keeps its present code and is not touched. Each adjustment applies only when its hit is non-null.

The same fault probably exists where bottom trimmers and bottom cripples find the bottom plate straight below. The plate hit is the profile line there too, so both need the same raise by the bottom plate height, and their doc comments should say so. The tests should pin down that a trimmer that used to run to 3622.5,0 now starts at 3622.5,45. They should also check the cripple under the sill (2000,45 2000,855) and confirm that no member point ends at y 0.